Joining a single DataLine onto a Table gives wrong results. Each joined row should start with the DataLine's columns and values, followed by the table row's own columns and values, with nothing lost or overwritten. Today the output schema and the values come out wrong, and there is no test for Join.

The Join method builds the output ColumnSet by cloning sourceRow itself and casting the clone to ColumnSet. sourceRow is a DataLine, not a column set, so that cast is wrong. The columns should come from sourceRow.Columns.Clone(). The value copy is also off by one. The source row's values go in at index 0, and then each table row's values are copied starting at sourceRow.Count - 1. That overwrites the last source value and shifts every table value left by one position. The correct offset is sourceRow.Count, which puts the table values directly after the source row's values.

I am fixing both spots in Join and leaving the method's shape alone. The existing guard still rejects a DataLine with no columns. A test should use a one-column DataLine, because with a single column the old offset of 0 visibly overwrites the source value. The test should check that the source column comes first, that the column count is the table's count plus one, and that every row has the source value plus its original values unchanged.